On the customer master form, if a customer is loaded for editing and its code is changed to another customer's existing code, saving overwrites that other customer's record. Saving should refuse with the "客户代码已存在" error instead, so a typo cannot corrupt another customer's data.

The save handler looks up the typed code with Cst_Mast.SelectByCstNo(Cst_No). If no record comes back, it inserts. If one does, it goes to the update branch, and the only guard there is whether the form's loaded cst_mast is null. That covers a new entry that collides with an existing code. It misses the case where the form holds customer C002 and the user types C001. In that case cst_mast is not null, so the update proceeds against a record that is not the one being edited. I'll extend the condition to also reject when cst_mast.Cst_No differs from the typed Cst_No. The update path then runs only when the found record is the loaded one, and everything else reuses the existing message box and the focus on textBox_code.

The test should edit C002, retype the code as C001, and save. It should assert that the third message is the duplicate-code error and that C002's tel and zip keep their edited values. The later message indices in that test each shift by one.